The pager-building code for pages with more than three pages carries a redundant local copy of the current page number and uses it for some hrefs while the visible labels use the original value. Readers have to check that the two always match, and the same duplication exists in a sibling pager elsewhere in the project. The Indian-format number helper also stores its result in a temporary variable only to return it. I want these spots simplified so the code reads plainly, with the generated HTML and formatted numbers staying exactly the same.

The number helper converts `StringVal` to a double, builds a "hi-IN" `CultureInfo`, formats with "{0:N}", stores the string in `s`, and returns `s`, with a catch block as the fallback. The temporary adds nothing. Returning the `string.Format` call directly gives the same value and the same exception path. Any failure from `Convert.ToDouble` or the culture lookup still lands in the same catch.

The pager branch for `TotalPage > 3` copies `CurrentPage` into an int `ctpage` and then uses it in every page-number, Next and Prev href, such as `ctpage + 1` or `ctpage - 3`. The numeric link text beside each href uses `CurrentPage` itself. Nothing assigns to `ctpage` after the copy, so the two always hold the same value, and the split only makes a reader stop and confirm the href and label agree. The cause is just an unneeded alias. No logic is wrong here.

I will delete the alias and write `CurrentPage` everywhere it was used, keeping each offset as it is: +1, +2 and +3 for the forward links, −1, −2 and −3 for the backward ones, and +1 for "Next" and −1 for "Prev". I could have gone the other way and used `ctpage` for the labels too, but that keeps a second name for one value. Pulling the repeated `<li>` markup into a helper would also shorten the code, but it risks small changes to the leading spaces and the `<li >` spacing that the output currently has. I will leave the quirks alone, such as single versus double leading spaces and the branches that do or do not end with a "Last" link, and change only the variable.

I need to confirm the alias hid no conversion. `ctpage` is declared `int`, so `CurrentPage` must convert to int implicitly. If `CurrentPage` is a narrower integer type, arithmetic like `CurrentPage + 1` still produces an int, so the concatenated text is identical. If it is a property, reading it more often is no new concern, because the branch conditions and labels already read it repeatedly. The bounds stay as they are: the five branches are chosen by `CurrentPage == 1`, `TotalPage == CurrentPage`, `TotalPage == CurrentPage + 1`, `TotalPage == CurrentPage + 2`, and everything else, so no page number moves.

The same pattern exists in another pager that builds `sbTable` by string concatenation with a local `_current` copied from `CurrentPage`, under a `Totalpage > 3` check. That method should get the identical cleanup so the two stay parallel. It also has a comment noting a test case of 71 items with page size 10, giving 8 pages. Other methods in this file may hold similar one-use temporaries, and I will look at them, but I will keep this pass limited to the cases where behaviour clearly cannot change.

A test should capture the exact HTML from both pagers before and after for a fixed `Url` and `SelectTab`, using a total above three. With the 8-page example that means current pages 1, 8, 7, 6 and a middle value such as 4, so each of the five branches is hit once. The strings should match character for character. For the number helper, one formatted value in hi-IN grouping and one input that fails to convert, which goes down the catch path, should give the same results as before.